Chrome tab sources still describe themselves as an extension tab capture with a special raw profile. Other sources now use one shared vocabulary of source types and processing profiles. A Chrome tab should report itself as a Chrome tab using the Digital profile. Otherwise recording metadata and routing treat it inconsistently with the other digital sources.

Right now `ChromeDirectoryTab.Selection` builds an `AudioInputSelection` from `AudioInputSourceType.ExtensionTabCapture`, the identity's `SourceId`, and `AudioSourceProcessingProfile.ChromeTabCaptureRaw`. The rest of the code base is moving to a consolidated naming scheme. Source types become `PhysicalInputDevice`, `ApplicationLoopback`, `SystemLoopback` and `ChromeTab`. Hub states become `Ready` and `Stopping`. The recording metadata check already expects `ChromeTab` to be paired with `Digital`, so a tab selection still carrying the old type and raw profile would fail that validation or fall through the wrong branch. I keep `Selection` as a computed property rather than caching it, because it must follow the current `Identity`. Only the type and profile change, and I update the doc comment to match.

What still needs a look: anything that compares tab selections against the old type or profile, probably in the hub's `target.Selection != selection` check and in catalog `Supports`/`Describe`. Also any serialization that persisted the old enum names, because saved settings could break. A test should pin down that a directory tab's selection reports `ChromeTab` with `Digital` and the identity's source id, and that recording metadata accepts it.